When a reservation hits more than one limit (quota, release, stop sale), the error message on the untransferred row keeps only the last problem, because an earlier one gets overwritten. The sale-side checks already keep every message. Separately, a reservation whose save fails still appears in the list of transferred records, so it shows up as both transferred and not transferred. Every limit message should be kept together on the row. Only reservations that were actually saved should be reported as transferred, so the export lists can be trusted.

In the purchase-side remark checks, each branch first guards with `Orez.ErrorMessage.Contains(...)` and then assigns the message with `=`. So if a quota remark is recorded and a release or stop-sale remark follows, the quota text is replaced. The sale-side checks append with `+=`, which is the behaviour I want. The fix is to append in the quota, release and stop-sale branches. The existing `Contains` guards still stop the same text from being added twice, and each message ends in a comma, so concatenated messages stay readable. I am not changing which branches add the row to `Aktarilmayanlar`, so each one still adds it once per new remark.

In the reservation save path, `UpdateReservation(TopRes, TopRes.RecId)` runs inside a loop. When `mess.ErrorType` equals `ErrorType.Normal`, the loop breaks. Otherwise it takes the else path. After the try block, `AktarilanKayitlar.Add(TopRes)` runs no matter what happened. The failure paths appear to add the reservation to `AktarilmayanKayitlar` as well, so a failed save ends up in both lists.

I considered checking `mess.ErrorType` after the loop, but `mess` starts as a fresh `returnMessage`. If an exception is thrown before `UpdateReservation` runs, its default state could be misleading. An explicit flag is clearer. I declare it false before the try block and set it to true only right before the `break` on a normal result. Then the add to `AktarilanKayitlar` happens only when the flag is set. Exceptions, non-normal results and running out of retries all leave the flag false.

Tests should cover three cases. First, a row with both a quota and a release remark should end up with both texts in its error message. Second, a save where `UpdateReservation` returns a non-normal error type should not place the reservation in `AktarilanKayitlar`. Third, a successful save should place it there exactly once.